The local variable that holds an HM_TTF instance has a different name at nearly every place that creates one to call Do_TTF_Hatch. The names include tempTTF, tmptTF, hm_ttf and ttfObj. The pattern is the same everywhere: a fresh HM_TTF bound to the current view re-hatches a text shape. Because of the different names, this repeated step is harder to spot and harder to search for, and the odd spellings read like typos. I want one consistent, plain name used at every such site across the drawing and undo/redo code, with no change in behaviour.

In this file, three blocks each build a new HM_TTF(this) and later call Do_TTF_Hatch on a copied text shape. Two of them are the serpentine grid layouts, which are column-first and line-first. The third is the simple copy, which hatches from groupedText.getTTFInfo().strEdit before setting PlotFinished and Enable. All three call the local tempTTF. Elsewhere the same idiom appears as tmptTF, hm_ttf and ttfObj. The object is short-lived and single-purpose, so the name carries no meaning beyond "the TTF helper". The variation is just drift, and "tmptTF" in particular looks like a misspelling.

I'll rename every one of these locals to ttf. That is the shortest name that still says what the object is, and it does not collide with the type name HM_TTF. I considered pulling the construct-and-hatch pair into a shared helper, since the code clearly repeats it. I'm not doing that here. The call sites pass different coordinate sources: tempPoint, the stored X/Y narrowed with float casts, and curPointPosition. They also differ in what they do around the call. The undo paths call HM_SetObjectParam afterwards, and one site captures the bool result in bRet inside a try. A helper would have to absorb those differences, which is a bigger change than a naming cleanup should carry.

The edge case to check is scope. Each block declares its variable inside its own loop or branch, so ttf cannot clash with a sibling declaration. I still need to confirm that no enclosing scope in these methods already has a field or local named ttf. That would shadow it or fail to compile. The rename has to reach every file that uses the idiom: this view file, the insertion tool, and the several undo/redo action classes. A half-done rename would leave the same inconsistency I'm trying to remove. I'll search the project for "new HM_TTF(" to find the remaining sites.

Behaviour stays exactly the same. Only identifier names change, and argument order, casts and surrounding statements are untouched. A successful build is the main check. Beyond that, existing tests or a manual pass should confirm that grid copies still lay out serpentine order correctly. Undo and redo of text edits should still re-hatch text at the restored position.